When a user picks a team or competition logo in the cast or competition editor that is not actually an image (for example a text file named logo.png), the editor fails instead of refusing it with the usual "Bitte PNG/JPEG mit höchstens 4 MB wählen." message. Both editors should reject such files gracefully and show that message.

The logo handler in CastEditor catches IOException, InvalidOperationException and UnauthorizedAccessException during upload and turns them into the "Bitte PNG/JPEG mit höchstens 4 MB wählen." message while the workspace is current. Cancellation is handled separately. A file whose content is not a valid image probably makes the decoding or validation step throw InvalidDataException. That type derives from SystemException, not IOException, so it slips past the filter. I'll add InvalidDataException to the existing filter rather than catching every Exception, so that real bugs still surface. CompetitionEditor probably has the same handler and needs the same addition, which still has to be checked.

The test should be a theory over CastEditor with kind "team" and CompetitionEditor with kind "competition". It renders each editor with a fresh session, uploads "no image" text named logo.png through the InputFile component, and waits for the message to appear in the markup. That covers both editors and keeps the file extension from hiding the bad content.